If a colour component above 1 is typed into one of the colour text boxes (for example red set to "2") and the colour button is then clicked, the colour picker should still open. It should preset its colour with that component clamped to full intensity. An out-of-range value should not break the dialog or reject the user's text.

The existing test only checks that the red, green and blue boxes hold "1", "0.2" and "0". Nothing checks what happens when a box holds a value outside 0 to 1 and the picker is then opened. Opening the picker probably scales each component by 255 and passes the result straight to Color.FromArgb, which throws for anything above 255 or below 0. I want to clamp each scaled component into 0 to 255 when building the picker's colour. Validating or rewriting the text box would be wrong, because text values above 1 can be meaningful in the scene description and should stay as typed. The same clamp should probably cover negative values at the lower bound.

The test extends the existing one. It sets textBoxRed to "2", answers the frmColorPicker by capturing PrimaryColor and clicking buttonCancel, then clicks buttonColor. It asserts the captured colour's ARGB equals (255, 51, 0). That pins both the clamp and the existing 0.2-to-51 scaling of green.